The lobby account test closes the register, account-info and sign-in windows four times. Each time it repeats the same two steps: press the window's dialog button, which acts as its Close, and then wait until the window's game object is inactive. The duplication makes the test harder to read. One copy's comment explains why the guest may close the register window, and that explanation sits inside the mechanics. I want each close step to read as one intention, "close this window", with the waiting behaviour kept exactly as it is now and in one place.

Right now the test closes a window by calling Press on the window's GetComponentInChildren<CibaModalDialogButton>(). It then asserts that GameFixture.Until reports the window's gameObject has become inactive. This pair appears for the register window after the guest opens it from MessageBoxMore. It appears for the account info window, for the register window reached through loading.buttonNewRegister, and for the sign-in window reached through loading.buttonSignIn. Two copies carry inline comments and two do not. Nothing differs between them except the window variable.

I'll add a small static helper next to Press that takes the window as a Component and does both steps, so the assertion lives with the press. I'm taking Component rather than a specific message-box type because VSMsgBoxRegister, the info window and VSMsgBoxSignIn are different types. GetComponentInChildren and gameObject are all the helper needs, and every one of these types should be a Component. I'd rather not make it generic over the window type, since that adds nothing. I also won't fold the wait into Press, because Press is used for ordinary buttons that do not close anything. The helper gets a doc summary in the same style as its neighbours, saying it presses the dialog button and waits until the window has gone. That replaces the "its Close" comments. The comment about the guest not needing to register stays at the call site, because it explains why that close happens, not how.

The timing has to be preserved. Before two of the closes the test runs UnityPlayerLoop.RunFrame(), and I keep those calls outside the helper, where they are now. Pushing a frame into every close would change the test's timing for the register-via-loading and sign-in cases. The helper must also keep Until inside Assert.True, so a window that never deactivates still fails at that step instead of quietly moving on. The register variable is reassigned from FindObjectOfType before its second close. That still works, because the helper reads whatever window it is handed at call time.

No other file needs to change. The test's behaviour should stay identical after the refactor, and the existing assertions pin that down. After the last two closes, the test checks that buttonGuestEnter, buttonNewRegister or buttonSignIn is interactable again, and after all but the third close it continues the flow in the same window. Passing as before is the evidence that the helper presses the same button and waits on the same condition.